The Excel export button builds its request URL by pasting values straight into the query string. That covers the report's parameter values, the column list, the header list and the file name. A value with a space, "&", "=", "+" or a non-ASCII character breaks or corrupts the request. The export also leaves its spinner running if anything fails partway, and then it ignores every later click. I want each value to reach the server exactly as entered. I also want the button to recover after a failed export. The sibling print buttons share the stuck-spinner problem and should behave the same way.

The export handler calls PrintButton.StartLoading and sets IsLoading to true. It then awaits OnActionBegin, does the grid work, and finally calls the JS saveAs. EndLoading and the IsLoading reset run only after saveAs returns. If OnActionBegin, the HTTP fetch or the interop call throws, those two lines never run. IsLoading then stays true and later clicks are blocked. I'll put the awaited work in a try and the reset in a finally. I'm choosing that over a try/catch because I only need the state restored. The exception should still surface, not be swallowed here. The print handlers in the report-list and point-of-sale components have the same shape, so they get the same change.

GetUrl appends each property of ObjectPatameter as Name=value with the raw value. The ColumnsName, NameFile and HeadersName segments are raw too. Header text comes from grid columns and file names come from callers, so either can contain "&", "=", "+", spaces or "%". Any of those splits or changes the query. I'll escape each value with Uri.EscapeDataString. I won't encode the whole URL, because that would also encode the "?", "&" and "=" separators that GetUrl relies on.

I'll also encode the list branch in PrintReportList per element, so a list still expands to repeated Name=value pairs. The header loop still strips "#" and "/". I'm not changing that behaviour here, but its comment claims those characters are not URL-encoded. After this change they are simply never passed on, so I'll correct the comment.

On edge cases, Uri.EscapeDataString throws on null, so ColumnsName, FileName and HeadersName need a "?? """ guard. Property values go through string interpolation first, so a null value becomes an empty string. The Take branches must stay intact. Take of 0 still omits $top, and any other value still appends it.

A test should call GetUrl with property values containing "&", "=", spaces and non-ASCII text. It should check that each value is escaped and that the separators and $top stay intact. A null FileName should produce an empty NameFile rather than an exception. Another test should make OnActionBegin or the saveAs call throw. It should then confirm that IsLoading is false and that a second click runs the export again.